Challenging an arena opponent does not work end to end. Tapping an opponent's card and then its attack button should enter the ladder level and fight that opponent. When the fight ends, the result page should show the win and its award, and the player should take the beaten opponent's rank in the hall. Leaving the result page should return the player to the world. Today the level request does not say which opponent was picked. The harness also cannot drive the result page or the timers the fight depends on. Nothing covers this flow.

When `LevelData` builds a `c2s_create_lvl` it sends npcid, diff_lvl and cost_tp and nothing else. For the ladder level the server therefore has no way to tell which opponent the client picked. I plan to add an int `rank` to the request: the 0-based rank the client saw, with -1 for every other level. It gets written and read right after cost_tp, and `LevelData` fills it when it sends. A field with a -1 default keeps the other level entries unchanged. The alternative is a separate arena-only message, but the ladder is still a level and should go through the same create path. The server's reader has to read the same field in the same order, so that side still needs a check.

The harness needs two things as well. The `CopyEndPanel` prefab is not wired in `EventViews`, so I register it there. `TowerlevelBtn` goes to `OnClickExit`, and `TowerItemsParent` gets padded up to three `GuiBagItem` slots for the award. The fight and the result page probably run on `TimerHeap`. In the real game the character screen's first timer starts the timer driver, and the harness builds no start. So `Configs` adds a no-op zero-delay timer to get the driver running, and I update its summary to say so.

The test has a peer, "bob", join the ladder through an arena message, and waits until bob has received `s2c_olarena_ladder`. It opens the hall on tab 5 and expects gus at rank "2" with bob in card 2. It taps the card and then its attack button. It then checks four things: the result page shows "胜利", the current level's ltpid is 301, the hall rank becomes "1", and tapping leave clears `in_level`.